The Planets code puts opening braces at the end of the line, K&R style. Other C# code in the project probably puts them on their own line. The same project ends up with two brace styles, which makes files harder to read side by side. We want the Planets namespace to use braces on their own line everywhere, with no change to what the code does.

In AxialOrientor the brace for the namespace, the class and LateUpdate all sit at the end of their lines. The sibling Planets files do the same: EarthOrbitVariables, OrbitalElements, OriginalOrbitSolver, PlutoOrbitSolver, HorizonsOrbitSolver and EarthPopulation. This is purely about formatting. Each opening brace for a namespace, type, method or loop moves onto its own line, and the existing tab indentation stays. Nothing inside LateUpdate or the doc comments changes. That includes the pole and node vectors and kfSpinAtJ2000.

I am doing this across the whole namespace in one pass rather than file by file, so the style is never half converted. In the other files a few idioms move the same way. OrbitalElements stops putting two assignments on one line. PlutoOrbitSolver's one-line get-only properties become expression-bodied members returning the same constants. There is no behaviour to test. The check is that the project still compiles and that AxialOrientor orients bodies exactly as it did before.